Nothing checks what the ESI parser does when more than one object dictionary file sits in the working directory. Users keep several such files side by side and expect the devices from every file to be listed, each with its own object list. Without a test, a change that drops the second file, or mixes up which object list belongs to which device, would go unnoticed. Such a regression should be caught.

The existing test parses ObjectDictionary_e.xml, the single copy beside the test binaries, and checks one object (#x6064 is a read-only DINT). I extend it. I make a fresh temp directory, write the same XML twice into it under two names, and rewrite the ProductCode prefix in the second copy from #x0001 to #x0009 so its devices can be told apart. Then I make that directory current and run a new ParserFile. StartParser should still return 10, the value the test already expects. GetNumDevices should be twice gConst.Dict_ProductType.Count. SetObjectList should return 0 for every index. A device found through GetDeviceindexFromESI with a 0x0009 product code should carry as many objects as the first run found. The second argument, 999, is probably a revision that falls back to a match, but that still needs a look.

Using copies of the one known-good file keeps the expected counts derived from values the test already trusts, not hard-coded. Changing the current directory leaks into other tests, so the finally block has to set it back to AppDomain.CurrentDomain.BaseDirectory before the settings cleanup runs.